Log files and the output file end up with the wrong names when the console app runs on Linux or macOS. Instead of going into the "logs" and "output" folders, they are created as single files with a backslash in their names. Both paths should work on every platform.

Right now `_outPutPath` is the literal `output\OutPut.txt`, and the daily log path is built as `_logDir + @"\log_" + yyyyMMdd + ".txt"`. On Windows the backslash is a separator, so this works. On Unix it is an ordinary filename character. The code still creates the `_logDir` directory, but the log is then appended to a sibling file named `logs\log_20240101.txt` in the working directory, and the same happens with the output file. I'll build both paths with `Path.Combine`, which inserts the platform separator itself. `StreamWriter` is already used unqualified, so `Path` should resolve without a new using directive, but I'll confirm it.

I could switch to forward slashes, which Windows also accepts, or concatenate `Path.DirectorySeparatorChar`. `Path.Combine` reads better and also copes if `_logDir` is ever set to an absolute path. The file names and the yyyyMMdd scheme stay exactly as they are. I still need to check whether the code that writes `_outPutPath` creates the `output` directory first. A test should run on a non-Windows host and check that the log and output files land inside their directories.